The level start screen keeps the player's best time in a local with a generic placeholder name (`num`). That makes the best-time display logic harder to follow. It should read clearly, with the variable named for what it holds. Behaviour must stay exactly the same: the time appears only when one exists and never in multiplayer.

In LevelStartScreen, the drawing code fetches `MidGame.staticMidGame.GetCurrentBestTime(0)` into a float called `num`. It shows the value only when `num > 0f` and the campaign is not `MULTIPLAYER`, and passes it to `AppendFormatLocal("LEVEL_START_BEST_TIME", ...)`. The name says nothing about its meaning, and the same kind of placeholder naming turns up in other HUD code such as MapHudObj, where `num` and `num2` become `cellSize` and `hudX`. So this is part of a wider readability sweep rather than a fix.

I'm renaming the local to `bestTime` and updating its two uses: the condition and the format argument. I'm not restructuring the condition or extracting a helper. The comment above the check already explains the rule, and keeping the expression unchanged leaves nothing to re-verify about the `> 0f` boundary or the multiplayer exclusion. Because this is a pure rename of a local, no test should change. Existing behaviour, such as no best time at exactly zero and none in multiplayer, stays as it is, and a build would confirm nothing else referenced the old name.